The slot machine tests repeat the same boilerplate in several places. Each test that opens the garage spells out the raw host command that switches the menu to the MonsterSelected state. The prize test sums inventory counts by chaining GetItemCount calls for each item type across several lines. One loop clicks the Spin button and runs frames by hand, even though a spin helper already exists. The store, fuel and consumable tests share the same patterns.

I want these tests to read at the level of what the player does, with identical behaviour and the same assertions.

In SlotMachineTests, OpenMachine, FreeSpinsThenABoughtCoinPayPrizesIntoTheProfile and FreeSpinsAreSetToThreeADayAndACoinNeedsItsPrice each boot and then call Run with "call Game/UI/Menu MenuMainScript SwitchState MonsterSelected". The same string appears in StoreTests and FuelTests. It is also inside ShopTest.ShowRaceSelection. Elsewhere, the prize test builds sums like RocketJump plus SuperPerfect plus BoostRefill out of repeated Profile.playerInventory.GetItemCount calls, and asserts on the same sum again after the spin. The odds-distribution loop clicks "Game/UI/Menu/SlotMachine/Spin" and then calls Engine.RunFrames(2) inline. The rest of the file already uses a Spin() helper for that.

The cause is plain duplication. No one ever named the garage step, so every test carries the command text. If the way to reach the garage changes, every copy has to change with it.

I'll put a ShowGarage helper on ShopTest, since all the callers here derive from it. ShowRaceSelection will reuse it and then send the RaceButton click separately. For counting items, a params Count(types) on GameTest fits better than keeping per-class helpers. ConsumableShopTests and ConsumableRaceTests each define a private single-type Count. A RaceTest-derived class uses it, so the shared helper has to live on GameTest rather than ShopTest. I'll delete those local copies so they don't shadow it. In the distribution loop I'll call Spin() instead of the inline click and frames. I still need to confirm that Spin() does exactly the click plus two frames. If it waits differently, the loop's per-spin cash and premium comparisons could change behaviour.

The edge cases are small. ShowGarage must only run the state switch; it should not click anything. Fuel tests that sent a second command in the same Run call will now need a separate Run after ShowGarage. That is fine because commands execute in order either way. Count with several types must keep the plain summing, so "items + 1" and "2 + 2" stay the same assertions.

No new tests are needed, because this is a refactor. The existing slot tests already pin the behaviour. The free coin starts at 3 and drops to 2 after UseCoin. A triple gold reel pays cash. A gem in the middle pays premium. One spin on the item odds adds exactly one item among the three consumables. Two spins on the upgrade odds give four FreeUpgrade or FreeMechanic items. These tests, and the store, fuel and consumable tests, should pass unchanged after the rewrite.